On the column selection form, the browse button and the option checkbox are declared twice under two sets of names. The old ones, SelectFileButton and OptionCheckBox, duplicate controls the designer already provides as ButtonOne and CheckBoxOne. This is confusing, and it risks the browse click or the checkbox change not reaching its handler. The form should have one declaration per control, with the browse and row-changed handlers wired to the controls that actually exist on the form.

Right now this part of ColumnSelectionForm declares `SelectFileButton` and `OptionCheckBox` WithEvents. `HandleBrowseClick` handles `SelectFileButton.Click`, which calls `BrowseForFile`. `HandleRowChanged` handles `OptionCheckBox.CheckedChanged`. The naming elsewhere in the class (ButtonThree, PreviousButtonTwo) suggests the designer partial already exposes these controls as `ButtonOne` and `CheckBoxOne`. If so, the two extra fields are stray duplicates. Either they never get instantiated, or they shadow the real controls, so the handlers may never fire. I will delete the two declarations and point each Handles clause at the designer's field. Renaming the designer controls to the nicer names would also work, but it would ripple into the designer file and anything else that refers to ButtonOne or CheckBoxOne, so retargeting the handlers is the smaller change.

I still need to check that `ButtonOne` and `CheckBoxOne` are declared WithEvents in the other partial. I also need to check that nothing else references `SelectFileButton` or `OptionCheckBox`, or the build breaks. A test should confirm two things. Clicking the browse button should invoke `BrowseForFile`. Toggling the checkbox should reach `HandleRowChanged`, which still exits early unless `_isImportRunning` is true.